In the update managers, some local variables have names that misdescribe what they hold. In this master-tool manager, a WcfMasterToolGetter instance is called masterToolDb, as if it were a database writer. Readers can confuse getters with writers. The names should match the object types, with behaviour left exactly as it is.

The method loads the previous tool through WcfToolGetter and builds a WcfTool copy. It then creates a WcfMasterToolGetter and stores it in masterToolDb. That object fetches both the new master tool (mNewMasterToolId) and the old one (newTool.MasterToolID) by primary key. The name implies a Db-style class like ToolsDb or IssuedToolDb. Nearby code names its getters after the type, such as toolGetter, so masterToolGetter fits the existing convention.

This is a rename of a local variable only, so I change the declaration and both GetByPrimaryKey calls together. The constructor arguments and call order stay the same. Its scope is the method, so nothing outside is affected. The sibling managers get the same kind of cleanup: vdb becomes whiteListDb, and issuedTool becomes issuedToolDb. No new tests are needed. The existing tests for this manager should still pass, and a compile confirms no reference to the old name was missed.